In the metric detection table code, the name "valua" means two unrelated things. On the row value kept in each table cell, it is the flag saying whether the row is currently marked. In the "higher than" and "lower than" marking methods, it is the threshold being compared against. The shared, unclear name makes the union, intersection and difference logic hard to read, and it is easy to mix up the two meanings. I want each meaning to have a clear, descriptive name. Behaviour must stay exactly the same.

Each table row keeps a stack of RowValue entries. A RowValue holds a metric id, a range value, a filter string and a boolean currently called `valua`. `selectElement` pushes a RowValue onto a row. The set operators then pop the top two entries, combine their booleans and push one result back. The union keeps the first popped entry if its flag is set, otherwise the second, and sets the flag when either input has it. The intersection keeps the second entry and sets the flag only when both are set. The difference keeps the second entry and sets the flag when it is set and the first is not. The final step builds ProblemInfo objects for rows whose top entry has the flag set. So the boolean simply means "this row is selected by the expression". Meanwhile `markHigherThan` and `markLowerThan` use an int parameter also named `valua` as the comparison limit, which is then passed on as the RowValue's range value.

The only problem is naming. One unclear word covers both the selection state and the numeric threshold, so `vr.valua = vae && (!vad)` tells the reader nothing. I will rename the field and the RowValue constructor parameter to `selected`, and the int parameters of the two marking methods to `limit`. That matches how they are used: the int is an exclusive bound. In `markHigherThan` a value must be greater than it. In `markLowerThan` a value must be less than it and also greater than -1.

I considered leaving the field alone and only adding comments, or wrapping it in a property, but that keeps the confusing name in every operator body. A straight rename is the smallest change that fixes readability. The field is `internal`, so anything in the same assembly could read it, not just this file. ProblemInfo is handed the whole RowValue, so I still need to search the assembly for other uses of `.valua`, in ProblemInfo or anywhere else, and rename them too. I expect there are none, but the build will confirm it. The method parameters are public, so in principle a caller could pass them by name, and that also deserves a quick search. The local names `vad` and `vae` in the operators stay as they are to keep this change focused.

There is nothing to reason about at the edges, because no comparison, ordering or boolean expression changes. `markLowerThan` keeps its guard against -1 values. The pop order and which entry is reused in each operator stay the same. The ProblemInfo filter still keys on the same boolean. I only need to be careful to swap the identifier and nothing else in every expression.

Tests should pin down that behaviour is unchanged. Marking higher or lower than a limit selects the same rows, with values equal to the limit excluded and, for lower-than, values of -1 or below excluded. Union, intersection and difference give the same truth tables. Only selected rows produce ProblemInfo results. Existing detection tests should pass unchanged.